Every xUnit test method in the project's test classes (StorySceneTests, BookTests, EditorTests, SmallTests, HelpTestTests, ActorTests, MenuTests) carries a "Jnn_" prefix such as J11_AnimationEventControllerStart or J42_ActionToClipBoard. These numbers mean nothing to a reader. They clutter test reports and make the names harder to scan, and the numbering has to be kept up by hand. The tests should be named only for the behaviour they check, with their bodies and attributes left exactly as they are.

Right now each [Fact] method name starts with a sequential tag, J01 through J42, spread across the story-scene, book, editor, small, help-test, actor and menu test classes. The number adds nothing the class name and the rest of the method name do not already say. xUnit does not run facts in name order, so the prefix probably does not control ordering, and keeping the numbers unique and in sequence is busywork whenever a test is added or moved. I will drop the "Jnn_" part and keep the descriptive tail as it is, so StorySceneTests gets AnimationEventControllerStart, GoToNextScene, ActorExits, ChoiceEvents, SetActiveCurrentActor, KissAnimationFinish, CameraOutActor and PrologFinished.

I could rename the tests to new, more expressive names, but keeping the existing tails keeps this a pure mechanical rename that is easy to review and leaves history readable. I want to catch collisions inside each class. Several stripped names match production members, for example ActionToClipBoard, SaveScreenShoot, SetLanguage, MainMenu and Talk. Inside the test class these only shadow by name; the bodies use qualified calls such as HelpTest.ActionToClipBoard and HelpTest.SaveScreenShoot, so they still resolve to the intended members.

Bodies, attributes and helpers like StoryAt stay exactly as they are, so no assertions change. Anything outside the test classes that refers to the old names, such as filters in scripts or CI configuration, probably still needs a check and an update. I can confirm the rename by building and running the full test suite: the set of discovered tests should be the same, with identical pass results under the new names.